The outstanding-waste checks are meant to look back a given number of hours, but the queries treat the hours value as a number of days. A caller who asks for the last 24 hours gets events from roughly the last 24 days instead. That makes the counts and the event list far too large, so users may be flagged for old waste that should have dropped out of the window. All four lookups, meaning the general count, the two split counts and the listing, should honour the window in hours and stay consistent with one another.

In Oracle, subtracting a plain number from sysdate subtracts that many days. Every one of these queries filters with eventdate > sysdate - :hoursInPast, so the parameter, named and passed as hours, is being read as days. The window ends up twenty-four times wider than intended. This affects GetOutstandingWasteUsageCount, the count with medicationorderkey not null, the count with medicationorderkey null, and the query that lists eventkey, medicationorderkey and outstandingwaste.

The smallest correct fix is to convert inside the SQL by dividing the bound value by 24, which gives a fraction of a day. I'd rather do that than rename the parameter to days or convert in C#, because callers already think in hours, and keeping the bind variable unchanged means no call site or parameter setup has to move. I could use an INTERVAL expression, but plain division fits the existing arithmetic and works for fractional hours. Whether the division is exact depends on the type of the bound value. If it is bound as a number, Oracle division is not integer division, so 1/24 of a day comes out right. I still need to check how hoursInPast is bound in each method. The comments say the split counts must sum to the general count and that the list's WHERE clause must stay in step with that count. So the same change has to go into all four strings at once. Missing one would break that agreement.

A test should insert events for a user at known offsets, for example 2 hours ago and 3 days ago, with outstandingwaste 'O'. With hoursInPast of 24, only the recent one should be counted and listed. The null and non-null counts should still add up to the general count.